The hunter's shoot state keeps running its update after it has decided to leave. For example, it computes distances to a player who is no longer active, or it acts on a target it just lost. The state should stop processing as soon as it transitions, so the AI does not error or behave erratically.

Right now the update in ShootState runs several checks in a row. If the target player is no longer in GameManager.instance.activePlayers, it calls TransitionTo<HunterPatrolState>(). If GetClosestPlayerPosition returns Vector3.zero, it goes to IdleState. If CheckLineofSight fails, it goes to SearchState. None of these branches exits, so execution falls through. After a transition to patrol, the code still reads targetPlayer.transform.position for the distance, and that player may be gone or destroyed. It can then request a second or third transition in the same frame, and it still reaches DecideAction(distance).

The simplest fix is to return right after each TransitionTo. That keeps the existing order of priority: patrol first, then idle, then search. I could restructure this as an else-if chain, but early returns keep the shape of the method and make the intent plain. Other states probably have the same pattern and still need a look. A test should remove the target from activePlayers and check two things: the controller ends in HunterPatrolState, and DecideAction is not called. It should also check that losing line of sight leaves the hunter in SearchState without it firing.